Tidy up two spots in the change-tracking dictionary code in ChangeManagement. The mark-all-deleted method has a stray double semicolon, and AddNewObject fetches a value it never uses just to test for a duplicate Guid. Readers should see intent plainly, and behavior must not change.

The method that re-tags every entry as eOS_Deleted rebuilds Data through ToDictionary and ends with a redundant second semicolon, an empty statement that is harmless but looks like a typo. In AddNewObject, once the Enabled check passes, the code declares a Tuple<Guid, string, ObjectStatusEnum> temporary and calls TryGetValue only to learn whether ObjectGuid is already present. The retrieved tuple is never read, so the lookup is really a membership test dressed up as a fetch.

ContainsKey says exactly that and lets me drop the unused local. The result is identical: a duplicate Guid still returns false and leaves the existing entry alone. The early return of true when Enabled is false is unaffected. Since nothing functional moves, a test only needs to confirm that adding a Guid twice returns false the second time and keeps the first entry's data and status.